Saving a record that is locked by a hakediş fails even when the numeric fields are resent with the same value (for example, tutar sent as 10.00m). Resubmitting unchanged numbers should count as no change, while a real change such as tutar 5 must still be rejected.

Right now Degisen marks a field other than id as changed whenever Metin(k[a]) differs from Metin(eski[a]). That is a plain text comparison. A decimal coming in as 10.00m and the value stored in the row can print differently even when they are the same number, for instance with different trailing zeros. So the field shows up as changed, and a save of a locked tahsilat that only repeats its tutar is refused. I want the check to stay textual by default and fall back to comparing numbers only when either side is a decimal, double, long or int. In that case I compare Cevir.Ondalik of both sides.

I don't want to compare numerically everywhere. Text such as belge_no or doviz would then go through Ondalik, and unrelated strings could probably come out equal. I also require Metin(a) to be non-empty before numeric equality counts, so an empty incoming value is not treated as equal just because it converts to the same number. The rule test pins this down: a locked refund record saved with belge_no "IA-1", tutar 10.00m and doviz "EUR" must go through, and tutar 5 must still throw Hata.